When the "show read" checkbox toggles visibility in the SD card read-data grid, the rows that get hidden or shown do not match their records once the grid has been sorted or reordered. Rows should be shown or hidden according to the read flag of the record each row actually displays.

The loop runs over m_SDCReadShowNewStructArray1 by index i. It takes the record at position i and uses its m_boolSDCReadDataIsReaded flag to set Rows[i].Visible on m_ISDCRDataGridView. That only works while grid row i still holds record i. After the user sorts the grid, row i shows a different record, so visibility is decided by the wrong record's read state. Each row's Tag probably carries the index of its source record. I will look the record up through (int)Rows[i].Tag and keep i for the row itself. That is better than re-sorting the array to match the grid, which would break other code that indexes the array.

This depends on every row having an integer Tag set where rows are created. That still needs a check, because a null Tag would throw on the cast. The loop bound still comes from the array's Count, so the row count must equal it. A similar loop in the search code over m_ISDRSTwoDataGridView needs the same fix, using Convert.ToInt32 on the Tag. A test should sort the grid, toggle m_ISDCRDSCheckBox, and check that only unread records stay visible.